Nothing pins down how appointment lines are numbered when one receipt gets appointments in more than one save. A receipt can be booked in several rounds, for example two docks now and two more later. Each later batch must carry on the receipt's line numbering and must not restart it or collide with earlier lines. Every appointment must also stay attached under its own id. Without a regression check for this case, a break could go unnoticed.

The existing tests drive the inbound service over HTTP through `host.Client` and then read the tables directly with `Rows` and `Dec`. The `SaveAppointmentDetail` calls I know of send a single batch per receipt. So the numbering path where `receipt_appointment_detail` already holds lines for that receipt probably goes unexercised. The risk is that line ids come from a count or sequence worked out only inside the incoming batch. A second batch would then write `LINE_ID` 1 and 2 again and either fail or overwrite. I still need to look at how the service assigns `LINE_ID` to be sure which way it goes today.

I'd rather assert on the stored rows than on the response alone. The service returns an empty array on success, which I check for each round with `Assert.Empty`, but that says nothing about numbering. I create a fresh receipt with `NewGoodsOfTwo` and `CreateReceipt` and post two batches of two lines each, on docks D1 and D2, with different quantities. Then I read back `LINE_ID` and `APPOINTMENT_ID` ordered by line.

The expectation I pin is lines 1 through 4, each paired with the receipt id plus the matching suffix. That catches a restart, a gap, a duplicate and a mix-up between appointment and line in one comparison. Keeping the appointment ids tied to the suffixes makes a swapped pairing visible, not just a wrong count. I compare `LINE_ID` through `Dec` because the column comes back as a decimal-like value elsewhere in these tests.